The ad provider setup in AdsManager is hard to read. Its loops use throwaway names like `am` and `am2` for the provider being looked up, and the saving of the network list goes through a temporary string that adds nothing. We want these spots written so that a reader can see at a glance what each variable holds, especially the forced-InMobi path, and so that the file matches the naming clean-up under way elsewhere in the project. Behaviour must not change: the same providers, in the same order, and the same saved preference.

Right now, when `msForceInMobi` is set, the code looks up "inmobi" in `mAdProviders` into a local called `am2` and adds it to `mActiveProviders` first. It then walks `msActiveNetworks`, and does the same over `GetActiveNetworks()` in the other method. Each time it looks a name up into a local called `am` and adds it only if `mActiveProviders` does not already contain it, so a forced InMobi is not added twice. The names `am` and `am2` say nothing, and the `2` suggests a link to the loop variable that does not exist. Further down, the comma-joined `msActiveNetworks` goes into a local `str` that is used only once, to store "AdNetworks" in PlayerPrefs.

I rename the locals to `inMobiProvider` and `provider` and pass the `String.Join` result straight to `PlayerPrefs.SetString`. The same kind of rename and one-use-temporary inlining is being done in the other touched classes, so I keep to that style. I won't touch the lookup logic or the Contains dedupe. Turning the loops into LINQ or merging the two near-identical loops into a helper might be tidier, but it would widen a cosmetic change into a behavioural review, so I leave that for later.

Since `provider` is declared inside each loop body, the two methods don't clash and the name doesn't shadow anything in the lines I'm touching. Whether a field or member is also called `provider` elsewhere in this partial class still needs a look. A test should pin down that with the InMobi force flag on, InMobi comes first and appears once, and that the stored "AdNetworks" string is unchanged.